The recalculate-indoor-units command keeps its result tally in a local variable called `Iter`. The name reads like a loop index, but the value is the count of recalculated indoor units that both the warning summary and the info message report to the user. Please give it a name that says what it counts, so the summary code is easier to follow and check. Runtime behaviour should not change.

In `Execute`, `Iter` starts at 0. It is interpolated into two user-facing strings. One is the `WarningWindow.OpenWarningWindow` text, used when `WarningsList.Count() > 0`. The other is the `MessageWindow.Info` text in the else branch. Nothing about it suggests iteration; it is the number of recalculated blocks. I'll rename it to `calculatedCount`. That matches the Russian message wording ("Количество пересчитанных внутренних блоков") and fits the local camelCase style better than `Iter`. I'm leaving `WarningsList` alone. It shares the odd casing, but renaming it widens the change for no clear gain.

The XML summary names `Iter` directly, so its wording has to follow the new name or the comment will point at something that no longer exists. That comment also says the counter and `WarningsList` are never updated in this method, so the messages always show zero and no warnings. That looks like a real defect, but it is separate from this rename and still needs its own look. This change must not alter output. So a test, or a manual run, should confirm that both message strings keep their text and show the same value as before. The rename only touches the local, its two uses and the summary comment, so no other file needs changing.